This file still refers to language and test-type values (English, Korean Unicode, Indonesian, and several Kanji-reading "Union Jack" test types) that the rest of MegaCrammer no longer uses consistently. Elsewhere, tests are built with values such as ALL_LANGUAGES, FILL_IN_THE_BLANK, MULTIPLE_CHOICE, TRUE_OR_FALSE and STUDY_GUIDE. The edition language check and the symbols warning should work with those values. Then a non-teacher test in a supported language loads normally, and the warning shows for exactly the test types that are not fill-in-the-blank.

When a test opens, this code rejects it with "A test with this language is not supported with this edition of MegaCrammer." if ItsTeacherEdition is false and ItsLanguage is none of ENGLISH, KOREAN_UNICODE, INDONESIAN, LATIN or SPANISH. The symbols handler warns "Only fill in the blank tests can use the language symbols." only for three Kanji-reading test types. The test-creation form now stores ALL_LANGUAGES for every non-foreign-language subject. The grading and display code switches on ALL_LANGUAGES, FILL_IN_THE_BLANK, MULTIPLE_CHOICE, TRUE_OR_FALSE and STUDY_GUIDE. So this file has drifted from the values tests actually carry. A plain non-teacher Math test stored as ALL_LANGUAGES would hit the error. Meanwhile multiple-choice, true/false and study-guide tests never get the warning their message describes.

I will make the allowed set ALL_LANGUAGES, FRENCH, GERMAN, LATIN and SPANISH. I am not keeping the old names as aliases, because a second set of names would only invite the same drift again. For the warning I list the three non-fill-in-the-blank types one by one, as the other files already do, instead of writing "not FILL_IN_THE_BLANK". Whether a later-added type should warn stays a deliberate decision. I still need to check that the LANGUAGE and TEST_TYPE definitions contain these exact names, and whether the code after the warning still opens the symbols form. Tests should cover five cases. An ALL_LANGUAGES non-teacher test loads without error. A French non-teacher test loads without error. A language outside the set is rejected unless ItsTeacherEdition is true. The warning appears for MULTIPLE_CHOICE, TRUE_OR_FALSE and STUDY_GUIDE, and does not appear for FILL_IN_THE_BLANK.